The service builds with a pile of compiler warnings about locals and a field that are declared or assigned but never used, plus a few empty else blocks and values that are overwritten before they are read. The noise hides warnings that actually matter and makes the timer, SMS, mail, WhatsApp and Telegram paths harder to read. I want that dead code gone so the build is quiet, with no change at all in how the service sends messages, reads its settings, logs, or handles errors.

The code in this class has built up leftovers. In timer_Elapsed, a startTime of today at nine o'clock and an endTime 48 minutes later are computed, but the scheduling decision only compares DateTime.Now against _lastRun, so neither value is read. SMSSetting carries a private _dlttemplateid field that nothing reads, and its constructor creates a local WriteToLog instance named err that it never uses. In SenMail a String port is declared and never assigned, and another method further down declares a string Server that it never uses. Several WhatsApp request builders create a JObject named result that is never touched. In the two credit and validation checks, a DateSend string is formatted right before setting flag to true and then discarded. These are the sources of the warnings.

A few spots need more care than just deleting a declaration. In the SMS sending path the response body is read into a string result that is never used. I keep the ReadToEnd call and drop only the assignment. Draining the stream before the using blocks dispose it is the existing behaviour, and I don't want to change how the connection is consumed. In WriteToPendingXML, Server is filled from the ini file's ConnectionString entry and never read again. Removing it also removes that IniReadValue call. I expect IniReadValue is a plain read with no side effects, so dropping it should be harmless, but I still need to confirm that in the IniFile helper. The emailid read stays, because Username feeds the pending-mail object.

Where the WhatsApp mobile number is checked, isvalidmb is set to false and then immediately overwritten by the result of validateNumber. The first assignment is a dead store, and removing it leaves the value going into the if exactly as it was. The SMS and Telegram methods each end their main if with an empty else block that does nothing. Removing both means the closing "End Executing" log line still runs unconditionally afterwards, so the log output is unchanged.

I'm deliberately not reworking anything more here, even though the code suggests it. I'm not collapsing the repeated WhatsApp request-building blocks, sharing the ini-path lookup, or fixing the redundant nested braces around the validateNumber call. Those are real cleanups, but they change structure, and this pass should only remove what is provably unused. Keeping the pass behaviour-neutral is what makes it reviewable. For the same reason I leave the locals that are actually read, such as the result strings checked with IsNullOrEmpty and Contains("true"), and their flag logic.

The main risk with the constructor's local err is that a same-named field in an enclosing scope could be used later in that constructor. Removing an unused local only makes the name resolve to the field, if one exists and is accessible, or else fails the build loudly. Either way nothing silently changes, but I'll check that the build still succeeds. The same check applies to _dlttemplateid: if any property or reflection-based ini mapping refers to it by name, it isn't really dead, so I'll search the project before removing it.

No new behaviour needs testing. The build should now be free of the unused-variable and unused-field warnings for these members. Any existing tests around timer scheduling, SMS dispatch, pending-mail XML and WhatsApp validation should pass unchanged. A quick run that sends one message through each channel and compares the log lines with a previous run would confirm that the ordering of "Start" and "End" entries has not shifted.